The example scene's `Scene.Add` helper can only create a bare GameObject, so UI builders such as `BuildHoverPopup` skip it and hand-roll object creation to get a RectTransform. Callers should be able to get extra components, like a RectTransform, when the object is created, keeping scene-building code consistent and short.

Right now `Scene.Add<T>` builds a `GameObject` with only a name, parents it under `parent?.transform`, and adds `T`. `BuildHoverPopup` needs a RectTransform present from the start. So it duplicates all of that: it calls `new GameObject("HoverPopup", typeof(RectTransform))`, sets the parent, casts the transform to set `sizeDelta`, then adds `HoverPopup`. Adding the RectTransform afterward would be the clumsier route. The `GameObject` constructor already accepts component types, so the cleanest fix is to let `Add` forward a trailing `params Type[]` to it.

Because the parameter is `params`, existing two-argument callers should still compile unchanged and get an empty array. Other call sites across the project could then drop their own hand-built objects and use `Add`; they still need a look. Passing `canvas` works because a `Transform` is a `Component`. In `BuildHoverPopup` I'll read the RectTransform through `GetComponent` rather than a cast.

A test should confirm the popup has a RectTransform with a 200×100 `sizeDelta`, sits under the canvas, and keeps the requested `attachDirection`.